In the player control overlay's rounded-label drawing code, the solid brush that fills the dark background is named `bgPath`, which suggests a graphics path rather than a brush. Rename it so the name reflects what it is, keeping the drawing exactly as it is now.

This drawing routine paints a rounded label. It fills a translucent black shadow offset by one pixel horizontally and two vertically, fills the near-black background, strokes a grey border, and then centers white text. The background fill uses a `SolidBrush` with ARGB 250, 12, 12, 12, but the local is called `bgPath`. Next to `FillRoundRect` and `DrawRoundRect`, which probably build real paths internally, that name invites the wrong reading. The neighbouring locals, `shadow`, `border` and `textBrush`, are all named after what they represent, so `background` fits that pattern.

This is only a rename. The brush color, the rectangle, the radius of 12, the `using` disposal and the drawing order all stay the same. The variable is local and is used only in its declaration and in the `FillRoundRect` call, so nothing else needs to change. No new test is needed. Existing rendering checks, if there are any, should still pass unchanged.